The serializable class for incoming websocket messages in the Unity controller is still called YourMessageType, a leftover placeholder. Give it a name that says what it is, so the code reads clearly and the type is easy to find and reuse.

Today WebsocketUnityController parses every raw server message with JsonUtility.FromJson into YourMessageType, queues it under a lock, and later dequeues it in the update loop. The class itself is a plain System.Serializable holder with fields such as type and objectName. The behaviour is fine. The name is just a template placeholder that says nothing about the data, and I'd like it fixed before more code depends on it. I'm naming it WebsocketMessage because that is exactly what it carries and it pairs with the controller's name.

This is a pure rename. I'll update the class declaration, the generic type of messageQueue, the FromJson call, and the local in the dequeue loop. JsonUtility maps fields by name, not by class name, so parsing is unaffected and the server needs no change. I still need to check whether any other script in the project refers to YourMessageType. If one does, it won't compile until it is renamed too. There is no behaviour to test beyond confirming that the project builds and that messages still parse and dispatch.